When an interstitial ad fails to load, the game never requests another one, so no interstitial appears for the rest of the session. A failed load should let a later request try again, and stale interstitial objects should not pile up.

CdGetAd only builds a new InterstitialAd when adState is 0. Once a request goes out, adState is 1, and only CdShowAd is described as putting it back to 0 after showing an ad. If the load fails there is nothing to show. adState stays at 1 and every later CdGetAd call is skipped, so ads are dead until restart. Each successful cycle also replaces the interstitial field without destroying the old object.

The fix is to reset adState to 0 from the interstitial's OnAdFailedToLoad handler. I do this instead of having CdGetAd force a reset, because that would fire duplicate requests while a load is still pending. Before creating a new ad I destroy the previous one if it exists, and I update the adState doc comment. A test should make a fill fail with InterstitialAd.fill set to false, restore fill, then check that a later SetAd followed by OpenAd shows an interstitial.